The serialized declaration XML corrupts data that contains double quotes. A payer name such as "Mlin" d.o.o. comes out as 'Mlin' d.o.o. The output must keep single-quoted attributes, but element and attribute values have to survive serialization unchanged.

Right now the method saves the XDocument straight to the stream, decodes it as UTF-8, and then replaces every double quote with an apostrophe. This turns the XML's attribute delimiters into single quotes, but it also rewrites every double quote inside text. Any content that legitimately holds a double quote, such as NazivPrezimeIme, is silently changed. The same rule is applied to markup and content alike, and that is the cause.

I want the writer to emit apostrophes as the quote character so no text-level replacement is needed. An XmlTextWriter over the same stream with UTF-8, QuoteChar set to '\'' and indented formatting does this, and the writer escapes apostrophes inside attribute values itself. The declaration then comes out single-quoted with a BOM. The existing strip of "\uFEFF<?xml version='1.0' encoding='utf-8'?>" should still match, though I still need to check the exact encoding-name casing. The blanket quote replace goes away, while the "\r\n" removal stays. A test should put a double-quoted payer name through serialization and assert it parses back identical.